When the bound platform changes in the storage workbench, parts of the UI do not update. The platform selector does not reflect the new choice. The Cards tab keeps the old platform's slot layout. The internal-disk controls keep whatever visibility and support state the previous platform had. The list of supported bound platforms can also go stale after it is recomputed for a system with no drives. I want all of these views to refresh as soon as the platform or the internal-disk count changes, so users do not see, and act on, outdated configuration options.

The setter for the bound platform assigns the platform and then calls AccomodateChangesRaisedByBoundPlatformUpdate, which rebuilds controllers, ports, the NVRAM card, aggregates and internal disks. It never raises a change notification for SelectedBoundPlatform itself, so the binding on the selector is not told. The same gap exists where SupportedBoundPlatform is reassigned in the branch where SelectedSystem.AllDrives.Count is zero. Inside the accommodate routine, UpdateOnBoardPorts runs and then Bldg.AddsNvramPciCard.AddNvramCard places the NVRAM card. Nothing refreshes SelectedPCICards, so the Cards tab keeps the slot count of the old platform. The routine notifies SelectedInternalDisk, SupportedInternalDisks and MaxInternalDisks. It does not notify SupportInternalDisks or ShowInternalDiskNumber, which look like derived properties that control visibility. The NumberOfInternalDisks setter has the same gap with ShowInternalDiskNumber.

The fix is to raise the missing notifications through the existing IHaveOnPropertyChangedMethod cast, the pattern the file already uses. I could make the derived properties notify themselves, but they are probably computed getters with no setter, so raising their names next to the existing notifications is simpler. For SelectedBoundPlatform, I raise the notification after AccomodateChangesRaisedByBoundPlatformUpdate so that anything reacting to it sees the rebuilt state. I call SelectedPCICards.UpdatePCICards before AddNvramCard. If the card list were rebuilt afterwards it would reflect the new slot count, but I still need to confirm that UpdatePCICards keeps cards that were already placed.

A test should switch between two platforms with different slot counts and check that the card view's slot count follows the new one. It should check that the NVRAM card is still present. It should check that PropertyChanged fires for SelectedBoundPlatform, SupportInternalDisks and ShowInternalDiskNumber. Changing NumberOfInternalDisks should raise ShowInternalDiskNumber. Recomputing bound platforms for an empty system should raise SupportedBoundPlatform.